The data source settings view builds its drop-format choices from the NavSchemaObjectDropFormat members Captions, Names, Numbers and NumbersAndCaptions. That enum now uses singular member names, so the view model no longer compiles. The four choices and their captions should stay the same, and they should refer to the current member names.

The view model fills myDropFormats with four DropFormatViewModel entries. Each entry pairs a NavSchemaObjectDropFormat value with a caption from StringResources. The enum members are now called Caption, Name, Number and NumberCaption instead of the plural forms, so the old references break the build. The fix maps each entry to its singular counterpart, in the same order. The captions stay CaptionsCaption, NamesCaption, NumbersCaption and NumbersAndCaptionsCaption, so what the user sees does not change. I could add aliases in the enum instead, but that leaves two names for every value, so I am renaming the references instead.

The file also imports TalbeTia.Extensions. Nothing I touch here needs it, so I can probably drop it, but I'll compile to confirm that no extension method in this file depends on it. Other places that use the plural member names, including anything that saves the chosen format, still need checking. Saved settings may hold the old names if the value is stored as a string. A test should check that the list has four entries in this order, with each value paired to its caption.